The key-down handler for editing mode in the parameter tree control has a misspelled name ("Editiong"). Its parameter is PascalCase, unlike normal C# parameter style, and a local is named with a vague "2" suffix. This makes the code harder to read and search. Clean up these names for consistency without changing how editing-mode key handling behaves.

The private method KeyDownOnEditiongMode handles keys while a parameter row is being edited. Tab and Return commit the edit. Left, Up, Right and Down toggle a bool parameter when the original source is a CheckBox. The method name carries a typo. Its parameter SelectedNode is PascalCase and reads like the tree's own SelectedNode property, which is easy to confuse with _tree.SelectedNode at the call site. In the arrow-key branch the local element2 exists only because the Tab/Return case already declares element in the same switch scope. I rename the method to KeyDownOnEditingMode, the parameter to selectedNode, and element2 to originalSource, which says what it holds.

This is a pure rename, so behaviour must not change. The method is private, so the only caller to update is probably the single invocation in the key-down handler that passes _tree.SelectedNode. I still search the project for other references, including any event wiring in markup, to be sure. Each use of the parameter inside the body (the SolmetorParam and IBooleanParam casts) switches to selectedNode. Existing tests of editing-mode keys, such as a Tab commit or an arrow key toggling a checkbox bool, should pass unchanged. A successful build confirms nothing was missed.